Pressing Delete in the reference grid removes a row at the wrong times. If the cursor sits on the blank new-entry row, or the user is editing a cell's text, Delete tries to delete the whole row. Delete should remove only committed rows, and it should edit text normally while a cell is in edit mode.

ProcessCmdKey catches Keys.Delete whenever dgvREF.CurrentCell is not null. It takes the current cell's RowIndex and, if that is above -1, removes the row. The key then still goes on to the base handling. This fires in two cases where it should not. The first is the new-row placeholder, which is not a real record. Removing it probably throws or leaves the grid in a bad state. The second is when a cell is in edit mode: the user expects Delete to erase a character in the editing control, but the whole row vanishes.

I'll add two guards to the existing condition: the current row is not IsNewRow, and the grid is not IsCurrentCellInEditMode. Checking CurrentRow after the CurrentCell null check should be fine, because a current cell implies a current row. Putting the guards here is simpler than catching exceptions later or filtering inside the removal code. A test should confirm three things: Delete on a committed row still removes it, Delete on the new row leaves the row count unchanged, and Delete during editing changes the text rather than removing the row.